The model code is hard to read because many of the calls it makes go to functions with short, opaque names: the constructors for the splash, title and sub-menu screens, the category setter, the vector helpers, the minigame-type getter, and most of the per-minigame draw and teardown routines. The draw switch mixes readable names with unreadable ones, and the teardown switch is entirely unreadable. I want every one of these to have a descriptive name that follows the conventions already used nearby, at definitions and call sites, with behaviour left exactly as it is.

Right now `ModelConstruct` sets the initial category through `dfm` and builds the splash, title and sub-menu objects through `diq`, `djl` and `diw`. Next to them, `CreditsConstruct` and `MainMenuConstruct` already read clearly. The categories vector comes from `dgf`. Each minigame goes into its category's vector through `dgi(ced(category), …)`, and each category is appended with `dgg`. `CurrentMinigame` indexes with `cnz(dfo(model), MinigameIndex(dga(model)))`. The draw dispatcher has readable targets such as `Minigame1_1Draw` and `MinigameRewardsDraw`, but cases 12, 14, 15, 18, 20, 21 and 24 still call `cvk`, `cwu`, `cxs`, `daa`, `dbg`, `dbx` and `ddr`. In the teardown dispatcher every case, 0 through 9 and 11 through 25, calls a three-letter name. Even the comment about reward prices points at `des` and `dev`.

The code works. The problem is that nobody can tell from these names what each call does without opening the target. The fix is to give each function a name that matches the pattern the file already uses. Constructors become `SplashConstruct`, `TitleConstruct` and `SubMenuConstruct`. Model accessors get a `Model` prefix: `ModelSetCategory`, `ModelGetMinigameType` and `ModelGetCurrentMinigames`. The vector helpers become `CategoryVectorConstruct`, `CategoryVectorPushBack`, `MinigameVectorPushBack` and `GetCategoryMinigames`. Per-minigame routines become `MinigameX_YDraw` and `MinigameX_YTeardown`, with `MinigameRewardsTeardown` for the rewards case. Cases 18 and 20 get `Minigame2_8Draw` and `Minigame3_1Draw`, which fits the draw switch's existing order of case 19 as 2_9 and case 22 as 3_3. I could add readable wrappers that forward to the old names, but that leaves two names per function and keeps the old ones alive, so I'll rename in place.

Since `Module1` is a partial class spread across files, each rename has to land on the definition and on every caller. The main menu controller calls `dfm`, `deu` and `dfu`, so those become `ModelSetCategory`, `ModelSetCursor` and `ModelGetMainMenu` there as well. The minigame 2_3 file defines `cvs`, which becomes `Minigame2_3Teardown`, and its helpers `cek` and `cgm` get clearer names in the same pass. One conflict needs care. `dbx` becomes `Minigame3_2Draw`, but its file also contains `dbw`, the routine that draws the results grid. That one needs a different name, `Minigame3_2DrawResults`, so the two don't collide and the dispatcher's target stays clearly the top-level draw. Comments that mention old names, such as the reward-price note and the note about `dbr`, should be updated to the new names.

This must stay a pure rename. The casts in the switches stay as they are. Cases 18 through 21 in teardown, and 18 and 20 in draw, pass `int*` rather than a typed pointer, and I'm keeping that. The case numbers stay the same, and so do the offsets 240 through 256, the allocation sizes, and the reward-price loop of `10 * (i + 1)`. Some names, such as `cnz`, `cej`, `cmk` and `dbp`, still need a look. I'll leave them for a separate pass rather than guess what they mean here.

The compiler is the main safety net. Any caller I miss fails to build, because the old identifier no longer exists. I'll also search the whole project, comments included, for each old name, and check that no new name clashes with an existing method in the partial class.

For tests, constructing the model should still set the category to None, give reward prices of 10, 20, 30 and 40 at offset 56 onward, and set the float at 748 to zero. A dispatch test should confirm that each minigame type in the draw and teardown switches still reaches the routine for that same type, which pins down that no case was paired with the wrong rename.